Every object dialog (fill, rect, line, text, ptext, image, and the 1D and 2D barcodes) repeats the same OK-finish, Cancel and Escape code. Any fix to that shared behaviour has to be made in every copy. The dialogs should share a single implementation while behaving exactly as they do today.

Each dialog's OK handler ends the same way. If the edited name is "", it calls EditData2.ItemAdd with the component type and an empty name. Otherwise it calls EditData2.ItemChg with that name. It then calls ViewData.PlotData(0), sets DialogResult to OK and closes. Each dialog also has its own buttonCANCEL_Click handler and a KeyDown handler that closes the form on Escape. In FillForm the only differences are the type, FILL, and the name, GlobalData.EditInfo.fill. I'll add a static Store(form, type, name) to DialogCommon, which already holds the shared dialog helpers, and have every dialog call it. The barcode dialogs pass their local name instead of an EditInfo field.

I'll drop the cancel and Escape handlers and rely on each form's CancelButton property. That means each Designer file needs CancelButton set to buttonCANCEL, and the old Click and KeyDown wiring removed so nothing points at a deleted method. It also probably needs KeyPreview checked. Tests should confirm that OK adds when the name is "" and changes it otherwise, and that Escape and Cancel close without storing anything.